When the uninstaller restores Office file associations from office_settings.json, it overwrites each extension unconditionally. If the user has since pointed, say, .docx at another program, uninstalling silently takes that choice away. Restore should only replace associations the client itself still owns.

Today the restore loop over _officeSettingsFile.FileAssociationList queues a SetFileAssociationTask for each entry, passing only the extension, association name and application path. That writes the saved association back no matter what the extension currently points to. Each record's OriginalRegistryValue holds the association the client set at install time. The installer already hands SetFileAssociationTask a list of associations it may replace, as with docxfile for .docx. I will pass the same kind of list here, holding just OriginalRegistryValue, so the saved value goes back only if the extension still maps to the client's association. I prefer this to comparing in the loop myself, because the task already owns the read-compare-write step.

The recording side also has to change. An extension that had no association before (the read returns a null Extension) should not be saved, or restore would try to bring back nothing. A null OriginalRegistryValue inside the list still needs a look in SetFileAssociationTask. A test should pin two cases. First, .docx returns to docxfile and its ftype after the uninstall flow. Second, an extension the user has moved to another association is left alone.